The laser-spawning code for player targets has redundant explicit casts. The guard condition casts the muzzle transform and both laser prefabs to bool, and the damaging-laser instantiation casts `self.laserPrefab` to `GameObject`. This clutters the code and makes it harder to read. It should use Unity's normal implicit object checks and typing, with behaviour exactly as before.

When the target body is player-controlled, the code checks that `self.muzzleTransform`, `self.laserPrefab` and `laserAimPrefab` exist. If they do, it instantiates two effects: a half-alpha aim laser from `laserAimPrefab`, and a damaging laser from `self.laserPrefab`. Both are then parented to the muzzle. Each existence check carries an explicit `(bool)` cast, and the damaging-laser instantiation casts `self.laserPrefab` to `GameObject`. These objects are Unity objects, so the implicit bool conversion already does the destroyed-object-aware null check the cast invokes. The casts add noise without changing the result. I remove them rather than switching to `!= null` comparisons, because that would read differently from the surrounding Unity idiom for no gain.

Dropping the `GameObject` cast only compiles if `laserPrefab` is already typed as `GameObject`. I need to confirm that on the field's declaration. If it is some other `Object` type, the generic `Instantiate` would return that type, and the assignment to `damagingLaserEffect` would fail. Nothing else needs to change. A test should confirm that player targets still get both lasers parented to the muzzle, and that a missing prefab or muzzle still skips creation.